The results-import step of the FE model importer, which resizes pile result arrays so results produced outside DeepEX2 can be imported, reaches the pile element's results and pile data under member names that no longer match the element's members. The importer should use the same member names as the other pile code so the project builds and the import keeps working.

In the B5 block, for each pile in Fo.Piles, the importer resizes the tip plate stages, calls Redim_InputDataNstages on the pile, sets IsNotRedundant, reads nPlates before resizing the results, and copies Fo.IsActive into the pile's IsActive for stages 0 through Nstages inclusive. Apart from the nPlates read, all of this goes through Element.Results and Element.Pile. The pile element's members are probably now MyRes and MyPile: the settlement analysis, the systematic 3D FE model and the wave/flow load code are being moved to those names, along with X, Y and myLoadsTrap. The importer has to follow, or it will not compile.

I only rename the accesses. The resize order, the choice of StagesNlist and the bounds stay as they are: nPlates is still read before Redim_ResultsNstages, and the IsActive copy still runs after the resize and covers index StagesNlist. That matches the same sequence in systematicFEMmodel3D. I considered keeping Results and Pile as aliases on the element, but that would leave two names for one thing, so I move every caller instead. I still need to search the project for any remaining .Element.Results or .Element.Pile accesses. A test should import a footing's piles and check the stage counts, the IsNotRedundant flag and the IsActive values for every stage up to and including Nstages.